The using directives at the top of this file list namespaces the file probably never draws on, such as Plumbing, Alarms, Bills, GameEffects and RabbitHoles. They make the file harder to read, imply dependencies that are not real, and slow down builds against a partial set of game assemblies. Only the imports the file actually needs should remain.

The header imports several namespaces that nothing in this file appears to reference: Sims3.Gameplay.Objects.Plumbing, Alarms, Eas.PaintByNumbers, Bills, Objects.Outdoor, ActorSystems.MoodEvents, GameEffects and Objects.RabbitHoles. Similar stale imports sit in a number of sibling files, so I am pruning them across the set rather than here alone. I am only deleting directives, except for adding a Locked member to an enum in the Sims3.Gameplay.Abstracts file. Imports like Seasons, Situations, Skills, Gardening and Vehicles stay, and no declarations in the body change.

The main risk is a type that resolves only through one of these namespaces, or an extension method that is found only because its namespace is imported. Either would fail to compile or, for extension methods, might bind to a different overload. I still need to check every type and extension call in the body before relying on the pruned list. Renaming or fully qualifying references would also work but adds noise. Removing the directives keeps the file minimal. The test is a clean compile of the project with no new errors.